Contribution (aportes) accounts and their movements cannot be loaded from Excel, unlike loans, payments and guarantees. Anyone moving existing savings or contribution records into the program has to type every account and every deposit or withdrawal by hand. I want two Excel imports, one for contribution accounts and one for their transactions. Each bad row should be reported by row number with a clear reason, and the good rows should still go in.

The import class already runs each sheet through `importar`. It passes the rows to a lambda that reads cells with `f.texto`, `f.fecha` and `f.numero` and writes with `accesoDatos`. It also has a shared `clienteID` helper that resolves a client by identification or by client number. Contribution accounts fit the same pattern, so I add two public methods in that style rather than a separate reader. For accounts, `Cuenta` is required, and I reject a duplicate up front with a readable message instead of relying on a key violation. The client goes through `clienteID`. A blank `Fecha` becomes today's date. For transactions, the account must already exist, and `Monto` may be negative to record a withdrawal. `Fecha` is required here, and `Recibo` is optional. The method throws on a bad row, so I expect the shared `importar` loop to report it as a row error and carry on, which is how the other imports behave.

Other pieces have to change too. The column arrays and template properties are needed for the blank workbooks. The form needs menu handlers that write the templates out and start the imports on a thread, checking the licence first as the other imports do. The test should cover four things: the licence message, one account created for client 001-1, two movements of 500 and -120 summing to 380, and the exact text "Fila 4: no hay una cuenta de aportes A-2." for the row that names an unknown account.